In the ranking coin-shop test, the shown coin-shop popup is looked up once to check its market list and again to close it. The test should fetch the popup once, so the count check and the close act on the same instance.

The test taps into the ranking screen and opens the coin shop. It waits until `Shown<RankingCoinShopPopup>()` returns something and checks that the current view's `Rank` label reads "12". It then calls `Shown<RankingCoinShopPopup>()` again to read the `DataHolder` under "ShopList/ScrollView/Data" and expect two `RankingCoinMarket` entries. It calls it a third time to close the popup. Each call probably looks up the current UI state again. I am also changing the intro player so that it keeps playing the player's match touches while a queued tap waits, when the current view is a `GameTacticsPlayView`. That changes how the driver steps, so I want this test to stop assuming that repeated lookups land on the same object.

I store the popup in a local `shop` once the wait succeeds, then use that reference for both the count assertion and `Close()`. Wrapping the lookup in a helper would be more than one test needs. The wait condition still calls `Shown` by itself, as it must poll. The rest of the flow does not change: it queues the standing tap and waits for `RankingStandingPopup`. The test should still pin the list count at exactly two and show that closing this popup lets the standing popup come up.